The generated Publication class, and its sibling classes for divisions, page layouts, header/footer sets, headers, files and pictures, hard-code raw field numbers such as 42001 or 42009. They appear in the load column spec, in the owning-vector flid table and in the kdummyEnd marker. The enum tags naming those fields already exist, so the numbers are repeated in two places and can drift apart silently. The push for field 42001 is also commented "ID" when it is the name field. Every place should refer to fields by name, with the same values and load order as today.

PublicationTags already defines the field ids, but PopulateCsBasic pushes each column with a literal. It pushes 42001 with kind 11, 42002 twice with kinds 2 and 3 for the description, then the page and gutter fields, then 42009. VectorFlids lists 42008 for DivisionsOS ahead of the trailing zero, and kdummyEnd is the literal 42009. If a tag value ever changes, none of these follow it. A reader also has to map numbers back to fields by hand, and the "// ID" comment on 42001 is misleading, because that field is the name. I'll cast each PublicationTags member to int in the Push calls and in VectorFlids, and relabel the comment "Name".

For kdummyEnd I'll use another member of the same enum, which C# allows. The catch is ordering. The enum's own summary says 42009 comes after 42008, so the marker has to equal the largest field number, not the last member listed. That means kflidFootnoteSepWidth, not kflidDivisions. The sibling classes have the same trap. PubHeaderFooterSet ends at kflidEvenFooter (45008), even though even header is 45007 and is listed differently. CmPicture ends at kflidCaption (48003). I'll set each of these against its class's stated largest value rather than against list position. The push kinds and the order of every Push call stay exactly as they are, because the load spec depends on column order. The description field still gets both its kind 2 and kind 3 pushes.

The same substitution applies to the other generated classes in this namespace: PubPageLayout, PubDivision and its OwningAtomicFlids, PubHeaderFooterSet, PubHeader, CmFile and CmPicture. It also covers the kdummyEnd markers in the other generated enums. A test should pin down a few things. kdummyEnd should still evaluate to 42009, and VectorFlids should still be the divisions flid followed by zero. The sequence of (kind, flid) pairs that PopulateCsBasic pushes should match the current numeric sequence exactly.